Fractional quantities spoken with "and" or "with" come out wrong. "two and half pizza for 10 except Bob and Tom" should give 2.5 pizzas at 4 each, excluding Bob and Tom, but the half gets lost and the count is wrong. A count captured with spaces around it also falls back to the default of 1. Both speech builders should handle these spoken counts, and users should get the amounts they actually said.

Today the sentence is rebuilt from words and passed through ReplaceWordsToDigits. Only after that, and only on sharedString (the part before the sharing clause), are " with 0." and " and 0." turned into ".". By then the number joining has already read "2 and 0.5" as "2.0", so the fold comes too late and the half never arrives. I'll move both replacements onto resultText before ReplaceWordsToDigits runs, so "2 and 0.5" becomes "2.5" first. The later " and " to "." replacement on sharedString stays where it is. Because the fold now covers the whole text, the rest after "for" is affected too, but a literal " and 0." is unlikely in a list of names. I should check that the Russian "с половиной" path gets the same result.

The count parser uses AllowDecimalPoint only, so a captured group with leading or trailing spaces fails and returns the default. Trimming before TryParse fixes that without allowing signs or commas, so "1,5" still falls back. The same trim is needed in the other builder's ParseDigitOrDefault. Tests should pin down 2.5 and 4 for the English pizza phrase, the Russian equivalent, and the help-resource examples in both cultures.